Read-only parameters in the parameter grids can become editable again. They start disabled on every channel, but as soon as the device values refresh, a channel can be switched back on. Also, channel-position values whose low hex digit is A to F make the display code throw. Read-only entries should stay locked after refreshes, and such values should display correctly.

The constructor sets every channel's IsEnabled to false when the parameter is not writable. Later, the update handlers compute a per-channel flag, we_d, that starts at true. The group rules, such as Is_In_pSelectedGroup1 combined with controlmode_node.ValueInt32 == 1, can only turn it to false. The result is then written back to the channel's enabled flag, so a read-only parameter that matches no rule ends up enabled after the first refresh. The smallest fix is to seed we_d with p.IsWritable in both handlers. The rules still only turn the flag off, and the read-only case then holds through every refresh. Adding a separate writable check after the rules would do the same thing in more places. I also update the constructor comment, which currently says the handlers can set the flag back to true.

The second problem is in how a position string is formatted. The first character is parsed as hex, but the second goes through int.Parse as decimal, which throws for A–F. I pass NumberStyles.HexNumber there too. The same pattern appears in the Channel1–Channel8 position code in the related view model, so those lines need the same fix.

A test should check two things. A non-writable parameter must stay disabled after an update even when no rule matches. A value like "1A" must format as "1-Ch11" instead of throwing.